Importing a video does not work when the backend runs where WPF is not available, such as the test engine that builds the cache without a WPF application. The import and populate paths name WPF imaging types directly. The runtime needs those types just to load the methods, so the whole import fails even for a video that needs no WPF decoding. Importing a video without WPF should finish: it should get its renditions and reach the service. WPF-based metadata reading should stay as it is wherever WPF is present.

In ImportFiles, each preimported file goes through a loop. If the file is a video with an attached .thm, the loop decodes the .thm with BitmapDecoder and BitmapFrame, reads its BitmapMetadata through ReadMetadata, and copies the caption, date, EXIF text and GPS into the new LocalImage and LocalImageExif. PopulateItem works the same way for images. It builds a BitmapFrame from the buffer, reads metadata, and calls LosslessRotate when the rotation is anything but Rotate0. It then refreshes srcInfo, hash and the decoded bitmap from the rotated bytes. Because these WPF types sit in the bodies of ImportFiles and PopulateItem, the JIT has to resolve them when it compiles either method. The runtime checks whether the code is actually reached only after that. Without WPF, both methods therefore fail before running a single line, and that blocks every import, videos included.

My fix is to move each WPF-using block into a private method of its own. ReadAttachedMetadata takes the .thm path, the image and the exif. It decodes the frame and fills in the same fields, and it still ignores a .thm that cannot be decoded. ReadMetadataAndRotate holds the metadata read and the rotation. PopulateItem then names no WPF type itself. It only calls the helper when the item is not a video, so a video never compiles that helper. I considered other options. Guarding the code with a runtime check like Application.Current would not help, because the types would still sit in the method body. Loading the types through reflection would make the code much harder to read. A separate method is the smallest change that puts the type dependency on a path the video case never takes. One thing still needs a look: these helpers must not be inlined back into their callers. They contain exception handling and are fairly large, so the JIT probably leaves them alone.

The helper for PopulateItem changes local variables in its caller. So caption, exifText, exifDateTaken, imageLatitude, imageLongitude, srcInfo, hash and bitmap all go in by ref. The variables metadata and rotation move inside the helper. I need to check that nothing later in PopulateItem reads them. exifText stays declared in the caller, because later code writes it into the exif record. Inside the helper, recycledRenditionId.Value is used only on the rotation branch, as it is now. The helper keeps its own check on image.IsVideo, even though the caller already makes it. That check is redundant but harmless.

There are edge cases. If WPF is missing, the load failure for a helper happens at the call site, not inside the helper's try. So the helper's catch will not swallow it. A video that does have a .thm, or any still image, would still fail without WPF. The case I am unblocking is a video with no attached file, which never enters either helper. When WPF is present, the behaviour is unchanged, including the comment that EXIF text, dates and GPS for a video come from the .thm and not from the video.

The same pattern applies elsewhere. The operation that posts an error dialog through Application.Current and its Dispatcher moves that post into its own method, so its ExecuteCore loads without WPF. The test engine also opens the thumbnail BinaryDB store and sets it on Cache, and disposes it afterwards. The upload path probably needs that store.

The test should create a short mp4 with ffmpeg and pause the work queue, as happens offline. It should then preimport and import the clip and poll until PendingImport clears. It needs to assert three things: the full rendition's FileSize equals the clip's length, a thumbnail rendition exists, and after the queue resumes the service eventually reports a Thumbnail640x480 rendition.